The plug-in settings screen is moving from WPF to Xamarin.Forms, but the password field's binding helper is still written against WPF: PasswordBox, DependencyProperty and routed events. It will not build against the new UI stack, so the password field can no longer show the stored password or report what the user types. The helper should work with the Forms password Entry and keep behaving as it does today. The stored value should appear in the field, keystrokes should flow back to the settings, and neither direction should echo into the other or disturb what the user is typing.

Today PasswordHelper defines three attached dependency properties with DependencyProperty.RegisterAttached: Password, Attach and a private IsUpdating flag. When Password changes, OnPasswordPropertyChanged takes the sender as a PasswordBox, unhooks PasswordChanged, writes the new value into PasswordBox.Password unless IsUpdating is set, and then hooks the handler again. Attach hooks or unhooks PasswordChanged as its value flips between true and false. The PasswordChanged handler sets IsUpdating, copies the box's Password into the attached property, and clears the flag. All of this depends on System.Windows, and the rest of the plug-in code is now being moved to Xamarin.Forms.

The need is simple. The settings view now builds a Forms ContentView, and the plug-in interface exposes a Forms View. The password field is probably an Entry there. The view code binds PasswordHelper.PasswordProperty on txtPassword and subscribes to its TextChanged event, so the helper has to expose a BindableProperty and work with an Entry. Otherwise that code has nothing it can bind to.

In Forms, Entry.Text is itself bindable, so one option is to drop the helper and bind Text directly. I'm not taking that option here. The view code already relies on the helper's attached Password property together with its own TextChanged handler, and keeping the same shape keeps this port mechanical. The echo guard also still matters. Assigning Entry.Text raises TextChanged just as assigning PasswordBox.Password raised PasswordChanged. Without the unhook and the IsUpdating bracket, a keystroke would loop through the binding and write the text back into the field, which can move the caret. So I translate the helper one piece at a time. RegisterAttached becomes BindableProperty.CreateAttached, with the default passed positionally and the callbacks passed as propertyChanged. IsUpdating needs an explicit default of false because CreateAttached requires one. The callbacks take (BindableObject, oldValue, newValue) in place of DependencyPropertyChangedEventArgs. PasswordBox becomes Entry, Password becomes Text, PasswordChanged becomes TextChanged, and the handler takes TextChangedEventArgs. The class summary should now describe the Entry rather than explain why PasswordBox cannot be bound.

A few edge cases carry over unchanged. Attach returns early when the sender is not an Entry, but OnPasswordPropertyChanged does not check for null, so binding Password on something other than an Entry would throw, as it would today with a non-PasswordBox. OnPasswordPropertyChanged also re-adds the TextChanged hook even when Attach was never set. That matches the current behaviour, and I'm keeping it. A null bound value casts to a null string and clears the Entry's text, which is fine. Because OnPasswordPropertyChanged always removes the handler before adding it, repeated Password changes do not stack duplicate subscriptions.

Outside this class, the view's comment still says PasswordBox.Password is not a dependency property. That probably needs rewording to match the Entry. The view's own PasswordChanged handler also copies Text into the settings on every keystroke, next to the helper doing the same thing through the binding. That redundancy deserves a look later, but it does not break anything. The field in the view markup also has to be an Entry with IsPassword set, and that still needs checking.

A test should pin down four things. Setting the bound Password source updates the Entry's Text. Changing the Entry's Text updates the bound source exactly once, without the value being written back into the Entry. Setting Attach to false stops text changes from reaching the source. Setting Attach on a non-Entry object is ignored quietly.